Across the business and data-access code, the local variable that holds a single DataRow read back from a stored procedure is called "briridor" (or "objBriridor", "briridorParcela"). The name means nothing to anyone reading the code, and it even leaks into an XML doc comment, where it shows up as a word in a Portuguese sentence. Please give these row variables a plain, descriptive Portuguese name, used the same way everywhere, so the code and its comments read naturally. Behaviour must stay exactly the same: same columns read, same null and date handling, same exceptions.

In this file there are two methods that use a DataRow local called briridor. The first reads an acceptance record: it takes row zero of the first table returned by the procedure and builds an Aceite from the columns numero, cliente, emissao, data and memo. The second is the write path. It reads numero and anterior from row zero so it can format the previous and new values for a log message. The name briridor is unclear and describes nothing. The other files use the same name, and one doc comment even reads "O que a briridor guarda", which makes no sense as Portuguese. Nothing is broken here. This is purely about readability.

I'm choosing linha because it is the plain Portuguese word for a row and fits the rest of the Portuguese identifiers. Where the existing style already has a prefix or a suffix, I keep it, so the names become objLinha and linhaParcela. Giving each method its own more specific name, such as linhaAceite, would also work. But both methods here hold exactly one row, and using one name for it across the codebase makes later searches simple.

Nothing about the logic changes. The indexing into Tables[0].Rows[0] stays as it is, so an empty result still throws. In the read method, the catch still returns that exception, as the comment explains. The DBNull checks, the year <= 1900 cutoff for Data, the > 1900 condition for "sem aceite" in sAnterior, and the dd/MM/yyyy formatting all stay identical. The only edit is the identifier, and I have to replace every use inside each expression so no reference to the old name is left. The compiler will catch any I miss.

Other files need the same treatment: the contract loader, the CNAB bill loop, and the invoicing Pedido loader. The doc comment on Data_Gravada also needs updating. I should search the whole solution for "riridor", ignoring case, to make sure nothing remains, including any other comments. There is no new behaviour to test. The existing tests for loading an Aceite, for the empty-result exception, and for the log text around "sem aceite" should pass unchanged, and a clean build is the main check.